The PV2 display rate conversion factor is shown with the wrong number of decimal places. Its text is formatted using the decimal-place setting of the primary rate conversion factor box, not its own. The PV2 box should be formatted by its own setting, so its value reads correctly whatever the primary box is set to.

Right now txtPV2DispRateConvFactor.Text is built by converting CF_PV2FactorCustomUnits to base units through MeterUnits.ConvertToBase, using CF_PV2UnitsType and CF_PV2ScaleUnits. The result is then formatted with formatDP(txtDispRateConvFactor). That control is the primary one, which is probably a copy-paste slip from the block just above. If the two boxes have different decimal settings, the PV2 value gets the primary box's precision. That can show too many or too few digits. The cut to MaxLength then works on a string of the wrong shape.

The fix is to pass txtPV2DispRateConvFactor to formatDP so it matches the control being filled. The truncation against ValueLimits for that control's name stays as it is. I should look for the same mix-up in sibling blocks. A test should give the two boxes different decimal settings and check that the PV2 text follows its own.